When a 9200 panel whose primary central station reports in SIA 8 is converted to an ES200, the converted panel gets Contact ID event codes. It should get the ES200's SIA codes instead. Otherwise the upgraded panel reports to the central station with codes that do not match its communication format.

During the 200-series upgrade, the converter loads the target's event codes for "PrimaryCentralStation" with getEventTypeCodesFromDB. It always passes a protocol type of 1, so whatever format the old panel's primary communicator used, the new panel gets the table for protocol 1. In practice that is Contact ID. An iProtocolType value appears to be available at that point, probably derived from the source panel's communictaionFormat. Passing it through instead of the literal is the smallest fix. The comment there says this lookup has to run before the matching loops, because they compare against the upgraded event descriptions, so I keep the call where it is. I still need to check how iProtocolType maps format "15" and what it falls back to for formats with no matching table.

For the test, I build a 9200 with primaryCentralStation's format set to "15" (SIA 8) and convert it to an ES200. Then I find the "Pull Station" entry and assert that its Active code is the SIA code "FA", not a Contact ID number.